When a portal tree's harvest is ready, the player has no way to collect it from the game: tapping the tree opens only the name, level, state and Level Up info. The tree menu should offer a Harvest button only while the harvest is ready, so players can actually collect their gems.

Today TreeMenu builds the info menu from the shrine's name, level and growth state ("Growing", "Upgrading" or "Fully grown"), then wires up btn_LevelUp when a LevelUpProperty exists. A portal tree carries a PocoWeatherPortalProperty with a readyToHarvest flag and a HarvestFromMenu method. Nothing in the menu reaches them, so harvesting can only happen when code calls the method directly. That is why the existing test calls it directly.

I plan to look up the portal function on the shrine. If it is present and readyToHarvest is true, I add a PFB_ResizableButtonAnchored button labelled "Harvest" after the state text. Its click calls HarvestFromMenu and then closes the menu through SystemUIManager. Closing the menu stops a second click on a stale button. Non-portal trees and unready portals get no button. I also need to update the class summary.

The test should tap the tree, find and click the Harvest button, and check that gem storage rose by 15. It should also check that the treePortalHarvest analytics event was logged, which probably comes from HarvestFromMenu. Finally, reopening the menu afterward should show no Harvest button.